Tapping Click_Help next to a friend on the assist page (UI141) sends the request, but nothing happens when the server's 25-32 answer comes back. The page stays on the old list, and a failure such as "no assists left" is never reported. The reply should refresh the open page with the help list it carries, or show the error. The one-key assist-all reply should behave the same way.

The net message table has handlers for 25-31, which goes to RecMsg_Assist and fills the help list, and for 25-41. No handler is registered for 25-32, so the reply to a single-friend assist is probably dropped. The same goes for the one-key assist-all reply. Both replies start with a result byte, and the error codes I expect are 28 for no assists left and 40 for a friend who needs no help now. After that byte comes the help list in the same layout as 25-4's. I don't want to copy the list parsing. I'll write RecMsg_AssistFriend to read the result byte, pass any value other than RESULT_OK to ErrorCodeInfo and return, and otherwise hand the rest of the message to RecMsg_Assist. Both 25-32 and CMD_ONEKEY_ASSIST_FRIEND get registered to this one handler.

The test opens internal affairs and then the help page. It waits until row 0 is 張飛 and taps that row's Click_Help. It then waits for row 1 to become 關羽, checks that the printed log contains the outgoing 25-32 packet with bytes d1 07 00 00, and checks that row 0 now reads 劉備. That confirms the list was replaced from the reply and not left stale. Finally it closes both pages and confirms UI002 is visible and UI140 is not.